If the game is closed during a league match's line-up phase and started again after the line-up time has run out, it does not resume properly. It should find the first half already in progress, play it on to the end, and then clear the pending match to restore.

Today a restored PvP league match is probably handled as if it were still in line-up. The builder dialog is shown with its timer, even when the server clock has already moved past GameService.LineUpSeconds. A player who comes back late then stays stuck or out of step with a match that is already under way. The restore path needs to compare elapsed time with the line-up window and go straight into the Viewer when it has passed. That is better than showing the builder again and waiting for the server, because the half is already running. The exact handling of the boundary when time equals LineUpSeconds still needs a look.

The test should search for a league opponent and wait for the builder timer. It then shifts _server.Game.TimeOffset forward by the line-up duration, resets the host and starts again. It should check three things. The Viewer opens with the frame already above zero. The match plays through to the statistics dialog. After continuing back to main_gui, login_notifications.pvp_match_id_to_restore is 0, so the same match is not restored a second time.